Some template messages break when a registration has no customer record attached. The WeChat payment message and the dispatch ("GhPg") message both read vehicle and customer fields straight from the customer info, so a missing record fails the message instead of sending it. These messages should still go out, with the plate and contact details taken from the registration and "未知" (unknown) for the model fields. Separately, the settlement's "other fee" amount should be a plain number, not wrapped in the "其它:…元" text.

In GetMapWxPay I take `ghModel.CustomerInfo` as it is and then read its fields later on. GetMapGhPg builds its dictionary from `ghModel.CustomerInfo.GName` and other customer fields. When a registration was created without a linked customer, CustomerInfo is probably null, so both methods fail before a template can be produced. The registration itself (GhInfo) still has the plate number in `Ch`, and it also carries GName, Linkman and LinkmanMobile, which I use in the dispatch case.

I want to fill in a fallback CustomerInfo rather than add null checks at each read. The dictionaries read many fields, and one default object keeps every lookup as it is. When the customer is missing, Cp and CxName become "未知". In GetMapGhPg I assign the fallback back onto `ghModel.CustomerInfo`, because the rest of that method reads through ghModel. In GetMapWxPay only the local variable is replaced. Anything a fallback leaves unset (in GetMapWxPay that is GName, Linkman and LinkmanMobile) is probably null, and the template code still needs a look to check it copes with that. GhInfo itself is assumed non-null here.

The `strGlFy2` change goes along with this: the value should be the bare "0.00"-formatted amount, like strWxFy2 and strClFy2, with the label left to the template. Where strGlFy2 is used still needs checking so the label doesn't vanish. Tests should pin down that both methods return a result with "未知" values and the GhInfo plate when CustomerInfo is null, and that glFy2 formats as a bare number or an empty string when it is zero.